The achievements screen should show exactly one row per achievement when opened, even if its Content container already holds a leftover or scene-placed row. Looking up a goon card by a name that has no card should simply return nothing instead of failing.

The current test activates the Achievements screen and then counts the children of Content against ViceAchievements.Instance.achievements.Length. That only passes because Content starts empty. If a designer leaves a placeholder row in the scene, or the screen is rebuilt, the populate step probably appends to whatever is already there, so the count drifts. I want the screen to clear Content before it builds rows, rather than trusting that the container is empty. To pin this down, the test should put a stray "SceneRow" under Content before activating the screen. It then checks that the child count still equals the number of achievements and that the first row's ProgressText still reads "1/10". That also proves the stray row does not end up at index 0.

For the crew panel, GetGoonCard probably assumes a match exists and would throw or misbehave when no card has the given name. It should return null. A one-line assertion with the name "nobody" covers this, next to the existing check that the third card has no goon. The related save-loading and FTUE fixes live elsewhere and are covered by their own tests.